Server status messages that arrive with only four fields (no cause field) crash the status-log update. The code indexes the fifth element unconditionally in both the T1/T13 branch and the generic branch, so a short message throws an out-of-range error. Such messages should be accepted and treated as having an empty cause, so the status log still updates with the fields that are present.

In the branch taken when fStatusLog has more than 35 entries, the code reads serverMsgParams[4] directly. The T1/T13 path copies it into fStatusLog[8]. The other path trims it and writes it into fStatusLog[6], fStatusLog[7] with a leading space, and fStatusLog[15] as "state,cause". The code guards serverMsgParams[5] with a Length > 5 check but never checks whether index 4 exists. A message with exactly four fields therefore throws an IndexOutOfRangeException. Indices 1, 2 and 3 are still read without checks. Whether three-field messages can reach this branch needs a look at the caller. I am only handling the missing cause.

I'll compute the cause once, near the top of the branch, as serverMsgParams[4] when Length > 4 and string.Empty otherwise, and use that variable at all four sites. I could wrap each access in its own length check, but then a short message would leave fields 6, 7, 8 and 15 holding stale values. Writing an empty cause matches the rule that a missing field 4 means an empty cause, and it keeps one source of truth. With an empty cause, field 15 becomes "state," and fields 6 and 7 become "" and " ". The existing Length > 5 guards already cover the optional sixth field. A test should feed a four-field T1 message and a four-field non-T1 message and assert there is no exception, field 8 is empty, and field 15 ends with a comma. It should also confirm that five-field messages still produce the trimmed cause.